Two problems in the code retriever form. Choosing "<NONE>" in the sub-tag combination list leaves the old manipulation entries in place, so a matching branch appends its items again and the list shows duplicates. After code is inserted into the retrieve text box, the caret lands in the wrong spot: it is off by one from the end of the insertion. Both should behave predictably.

In the subTagCombList handler, manipList.Items.Clear() only runs inside the branch for a real sub-tag. With "<NONE>" selected, the mnemonic is left alone but the old list entries stay. The later branches (the address::zip manipulation list and others) can still match the mnemonic and add their items after the stale ones, producing duplicates. The simplest fix is to clear the list once, right after reading selItem and before the "<NONE>" check. Then every selection starts from an empty list and each branch fills it exactly once. The mnemonic assignment itself stays inside the branch.

In the insert path, after SelectedText is set to prflCode, the caret is placed at selStrt + prflCode.Length - 1. The "- 1" leaves it one short. Also, prflCode.Length is measured on the string, which may not match how the control counts the inserted newlines. After the insertion the control's own SelectionStart already sits just past the new text, so I'll use that value in place of the string length and keep SelectionLength restored to selLen. I still need to confirm what selStrt holds at this point, because adding it is only right if it is not already counted in SelectionStart.

Tests should pin down two things: that "<NONE>" followed by a matching branch produces no duplicate manipulation items, and where the caret ends up after a multi-line insert.